Cancelling the alarm count binding editor in the property grid can still change the property. When the property starts out empty, cancel seems to leave a default binding in place. Cancel should leave the property exactly as it was, so it is not marked changed.

In EditValue, the OK branch builds a fresh AlarmCountAdaptor from the editor's network, unit and the other binding values, then calls OnBindingChanged. There is no else branch, so whatever `adaptor` held before the dialog is what gets returned on cancel. The old comment says this is "the original or seeded adaptor". Earlier in the method, `adaptor` is probably seeded with a new default instance when `value` is null, so that the editor has something to show. On cancel, that seeded object leaks back to the grid as a new value, and the grid treats the property as changed.

Rather than untangle the seeding, I will add an else branch that sets `adaptor` back to `(AlarmCountAdaptor)value`. That cast keeps null as null. It would throw if `value` were some other type, so I still need to check what the grid can pass in. I will also update the comment to match. Tests should check three things. Cancel with a null value returns null. Cancel with an existing adaptor returns the same reference. OK still returns a new instance and raises the binding-changed notification.